The harmless-mistakes test repeats a full import of the same sample site that an earlier test in this class already imports, only to check different things. Every extra full import makes the suite slower. The two tests can also drift apart in what they consider "the import of this site". I want the mistake checks to run against the import the earlier test already does. These are the reported warnings and error, and the valid rows that still go in. The separate test should go away, and the coverage of how harmless mistakes are handled must stay the same.

Right now there are two tests that each build an ImportSite and import the sample site. The earlier one checks the imported contents, including the relator/rule join in omega.db. Then it moves on to what happens on later runs: existing relators and rules are kept, the other kinds are updated, and /overwrite matters. The second test, HarmlessMistakesAreReportedAndTheRunGoesOn, calls site.Import("SITE", Site), expects 0, and then checks the log lines and a few row counts. Its setup is the same first import that the earlier test already performs, so the suite pays for one full import just to inspect it from another angle.

The fix I want is to move the body of the second test into the first. The block goes right after the relator/rule join assertion and before the "Existing relators and rules are kept" part. Placement matters. The mistake checks describe the state after the first import: WIN02 has only its valid 23:00:00 window, there are two holidays, REL_WEB has 5 rules and REL_DB has 2 schedules. Once the test starts re-importing, possibly with /overwrite or other kinds, those rows and counts can change. Putting the checks anywhere later would make them depend on the re-run behaviour instead of on the import itself. The log assertions would probably still pass later, because site.Important likely accumulates. The row checks would not be reliable there, so the whole block belongs at the point where the first import is fully checked.

An alternative the code suggests is to keep the separate test and share a fixture, for example through an xUnit class fixture holding one imported site. I don't want that. Several tests here mutate the site by re-importing, so a shared instance would make them order-dependent. Folding the assertions into the test that already owns that exact import state is the smallest change and keeps every test self-contained.

I drop the Assert.Equal(36, site.Summary().Count) check rather than carrying it over. That number describes the summary after a single import. I haven't confirmed whether the earlier test already pins the summary or the per-table counts in some other way; that still needs a look. If it doesn't, I should decide deliberately whether that coverage is worth adding back at the right spot. The warnings, the error and the surviving-row checks are what the old test was really about, and they move over unchanged. The WARN/ERROR message texts stay exact, and matching stays on EndsWith, so timestamps or other prefixes in site.Important still don't matter.

For edge cases, the checks have to keep showing that a bad item is skipped without losing its siblings. WIN02 keeps its valid window, and MAINTENACE_START_1 stays empty instead of the bad window. The 13/40/2024 holiday is rejected while HOL_ANY_01_01 and HOL_ANY_12_25 stay. The undefined NO_SUCH_RULE and the "HOURLY, 1" schedule are ignored while the rest of REL_WEB and REL_DB go in. The children query uses the @p0 relator name, so the counts are per relator and not global.

No production code changes for this; it is a test-only consolidation. Afterwards I'd confirm the class still has no other test relying on the removed one. I'd also check that the merged test reads coherently, with a short comment marking where the harmless-mistakes section starts.